In VehicleChassis, the wheel-collider setup loop keeps each collider's sideways shift in a local named `zero`. That name says the opposite of what the value is, because the vector holds a nonzero offset of one wheel width. It should be renamed so the code reads correctly, with no change in behaviour.

In the loop that creates the four wheel colliders, each new GameObject is placed at its wheel transform's position plus a vector transformed by `transform.TransformDirection`. For indices 0 and 1 that vector's x is ±frontWheelWidth, and for the others it is ±rearWheelWidth. It is negative for even indices. The local holding it is called `zero`, which suggests a zero vector, and that is wrong. Anyone reading the position line would assume the collider sits on the wheel. I'll rename it to `sideOffset` to match the comment that already describes a sideways shift by the full wheel width.

This is a pure rename inside one method, so the values, signs and the front/rear split all stay as they are. Rotation and parenting are untouched. I'm not going to change the offset logic itself here, even if it looks questionable. No new test is needed. The existing behaviour of collider placement should simply match before and after, and a compile check is enough to confirm it.